After the start cut scene, the race should show a flyover: the main camera rides each of the flyover scene's queued clips in turn, keeping the flyover scene's own orientation, before the race gets ready. Nothing in the visual tests covers this sequence today, so a flyover that skips a clip, stops early, drifts off the clip's path or throws could go unnoticed. I want the flyover to play every queued clip fully and in order, hand over cleanly to the race, and have that behaviour pinned down by a test using simple, predictable clips.

The camera fixture's SetUp only gives the start cut scene a clip: "start_1", moving along x at 5 m up. It adds nothing to flyoverSceneController, so there is no test data to exercise the flyover. The camera tests cover the spline-driven race camera and the close-up trigger, but nothing checks what the main camera does between the end of the start cut scene and the race being ready.

I'll give the flyover data that is easy to check. In the SetUp loop over tracks I set the flyover controller's transform rotation to a fixed quaternion, Flyover, at Euler 20°, 90°, 0°, and add two clips built with the existing Clip and Line helpers. "flyover_1" goes from x=0 to x=30 and "flyover_2" from x=100 to x=130, both at y=10 and z=-30. The gap in x separates the clips, so a sampled x shows which clip is playing, and the fixed y and z show the camera is on the clip's path and not on the start cut scene's 5 m height or the spline camera. The rotation is not a default angle, so if the camera's orientation isn't taken from the flyover scene, the test notices. The fixture's comment above SetUp has to describe the new clips.

Unlike the start cut scene, the flyover has two queued clips, so order and completeness matter. I could test each clip on its own, but that wouldn't catch the second clip being dropped or the first being cut off when the second starts. So the test samples the camera every frame while the controller is enabled. It waits with Run until Env exists and flyoverSceneController.enabled is true, takes Env.mainCamera.transform, and skips one frame with Engine.RunFrames(1) so the first sample is taken after the flyover has placed the camera, not on the frame it switches on. On every frame it checks y=10 and z=-30 within 1e-4 and a Quaternion.Angle of under 1e-2 degrees to Flyover, and it records x.

Once the controller turns off, I check the sample count is 100 with a tolerance of 3, described as both clips played in turn. The tolerance covers a frame or so at each edge, where the exact start and stop frames may differ. The count alone doesn't prove each clip reached its end, so I also require at least one x in (25, 30] and one in (125, 130]. A clip cut short, or one replaced before finishing, would fail here even if the total looked right. Because the endpoints are included, sampling at exactly 30 or 130 still counts.

The test also has to check the handover. After the flyover ends, it waits until Controller.FirstAccelCallback is not null, so the race still comes up ready after the flyover, and then asserts Engine.Exceptions is empty, so the run doesn't pass while logging errors. It starts like the other race tests, with Event() and Application.LoadLevel("Race").

Other files change as well, among them the inventory screen tests, which gain a test for selling a part. I still need to check how the flyover scene queues its clips and sets the camera from its transform, to be sure the test's assumptions about which frames are sampled match the real code. I also need to check that giving the start cut scene and the flyover separate heights keeps the existing camera tests unaffected.